This view model wraps an entity, and the entity has group header name and editable flag fields. The view model does not surface them. Views binding to those values get nothing and cannot edit them, and changes are neither tracked as dirty nor announced. Expose both through the view model so bindings work like the other wrapped fields.

Every other field on this view model follows one wrapper pattern. The getter returns default when Entity is null and otherwise reads from Entity. The setter does nothing when Entity is null. When the value differs, it writes through and calls AddConditionalIsDirty. When Entity is present, it raises RaisePropertyChanged whether or not the value changed. GroupHeaderName (string) and IsEditable (bool) exist on the entity but have no wrapper, so XAML bindings cannot reach them. I'm adding them with the same pattern, not binding views to Entity directly, so that dirty tracking and notifications stay consistent. Sibling view models are getting the same treatment for their own missing fields.

Edge cases: with no Entity, GroupHeaderName reads null and IsEditable reads false, and sets are ignored. Equals compares a string by value and a boxed bool correctly.

A test should check three things:
- Setting a different value marks the view model dirty and updates the entity.
- Setting the same value still raises a notification but does not add dirtiness.
- With a null Entity, the property returns the default.